The floor-picking code in the storage building GUI keeps the cursor position in two variables called `fly` and `flx`. The names say nothing and are easy to misread. They should plainly say they hold the mouse position in the GUI's 1024×768 reference space, and picking must behave exactly as it does now.

When the cursor is over the building, the code converts `Input.mousePosition` into a 1024×768 GUI space. The vertical value is flipped, because screen coordinates grow upward and GUI coordinates grow downward. The results go into `fly` and `flx`. The loop over `numFloors` then tests `fly` against each floor's band: at or below `startY + buildingFloorTexture.height - i*buildingFloorHeight` and above the same expression with `i+1`, and only while `drawFloors[i]` is set. `fly` probably meant "float y", but it reads like the verb or an insect. I rename the two to `mouseY` and `mouseX` and touch nothing else.

This is a pure rename. The arithmetic, the flip, the debug log and the `<=` and `>` bounds stay as they are. `flx` is assigned but never read in the visible lines, so `mouseX` may still be unused. I leave it, because removing it is a separate decision. No other file is involved. A test only needs to confirm that picking each floor at its band edges behaves the same as before.